Parsing VMware-style configuration lines does not recognise adapters or devices. Lines like `ethernet0.present = "TRUE"` or `scsi0:1.present = "FALSE"` are not matched, and the present value is never captured. The sound adapter constant also carries the same text as the serial adapter, so the two cannot be told apart. Adapter and device detection should work on real configuration files.

Right now `AdapterRegex` uses `[A-Z,a-z]` with no quantifier, so the adapter group takes exactly one character, and a comma is allowed there too. After `.present` it has `*=*`, which means "zero or more t, then zero or more =". It never allows the spaces around the equals sign. The value group `(?<value>"")?` can only match a single quote character, so "TRUE" or "FALSE" never gets captured. `DeviceRegex` has the same faults, and its dot before `present` is unescaped. I am rewriting both patterns. The adapter name becomes `[A-Za-z]+`, the dot is escaped, `\s*=\s*` allows optional spaces, the value is captured with `[^"]*` between quotes, and trailing whitespace is allowed before `$`. The group names stay the same, so callers that read `adapter`, `adapterKey`, `deviceKey` and `value` should keep working, though I should still check them. Separately, `SoundAdapter` is "serial", which is clearly a copy-paste slip. It should be "sound".

Tests should cover `ethernet0.present = "TRUE"`, the same line with no spaces, and a device line like `ide1:0.present = "FALSE"`. Each should check the captured groups. They should also check that the adapter regex does not match device lines, and that `SoundAdapter` differs from `SerialAdapter`.